The H2500 report test does not go through the menu. It builds its own BEH2500Condition and calls the proxy directly, and a comment says launching H2500 from the menu does not return yet. So the real screen path is never exercised, and a user opening H2500 gets a condition whose pledge and cancel options start unchecked. The test should launch H2500 like a user would, work from the condition the screen provides, and confirm the report actually displays.

Right now the test sidesteps the form. It creates a BEH2500Condition by hand, sets the date range, sets IsPledge and IsUnpledge to true and IsCancel to false, passes that to CPH2500Factory.Create().CalculateOutput, and then asserts the row kinds and amounts. Nothing from the launched view is involved. Part of the problem is that the condition type defaults IsPledge, IsUnpledge and IsCancel to false, so a freshly launched screen starts with none of those options selected. I'm giving those three properties a default of true so the screen's initial condition is a sensible one. That work is in the condition class itself, not in this file.

With that in place, the test can launch the MainForm through Part008Tests.LaunchView using "H2500" and the callerId. It then takes the PelrinixReportControllerBase<BEH2500Condition> from the form's ReportController and starts from controller.CurrentCondition. The test overrides only the date range and IsCancel = false, and relies on the new defaults for pledge and unpledge. I'd rather pin the defaults this way than keep setting every flag by hand, because setting them would hide a regression in the defaults. The existing row assertions stay as they are, including the amount sequence and SotoZeigaku of 130. After them the test should call DisplayView, assert that ViewDocument is not null, and close the form so it doesn't leak into later tests. I still need to check that launching from the menu now returns reliably and doesn't block.